The Notification factory methods open a checkpoint on the persistence manager and leave it open on success. Callers that never opened one are left with a checkpoint they have to clean up. When the caller has no checkpoint of its own, a successful create should leave none behind. This should match the other model factories.

Today both Notification.Create and CreateMinimalistic call manager.BeginCheckpoint() before CreateEntity and GenerateId, then return after AddToManager with the checkpoint still open. The comment in Create says so plainly: the caller must commit or roll it back. In practice a caller that didn't start a checkpoint itself probably never does, so checkpoints pile up on the manager. The same pattern exists in the InvGroup, InvGroupCategoryTaxRule, InvStoreQty and InvStoreQtyAudit factories, and those get the same treatment.

I'll record manager.IsCheckpointing before BeginCheckpoint. Right after AddToManager, if it was false, I'll call ClearCheckpoints. A caller that already had a checkpoint open keeps ownership of the nesting. Clearing unconditionally would wipe out the caller's own checkpoints. The failure path I leave alone. CreateMinimalistic has no try/catch, so an exception there still leaves the checkpoint open. The Create comment needs updating. Tests should check that a successful create with no prior checkpoint leaves IsCheckpointing false, and that one with a caller checkpoint leaves it true.